On these setup pages, the grid's ACTUALCODE column only exists when a code prefix length is configured. With the prefix length at zero, anything that binds to or looks up that column can fail. The column should always be present, and it should be filled only when a prefix is set.

Today the data-binding else branch adds ACTUALCODE to ds.Tables[0] only inside the CodePrefixLength != 0 block. That block then cuts the prefix off each stored code. With a zero prefix length the table has no ACTUALCODE column at all. Any grid column or expression that names it probably breaks, and the same goes for ResetForm reading Cells[6] by position. ResetForm does guard on CodePrefixLength, but the grid layout itself probably expects the column to be there.

Another option is to guard every reader. That spreads the condition across many pages, so instead I add the column unconditionally before the check and leave the row loop as it is. With no prefix, ACTUALCODE then exists but holds nulls. The same edit is needed on each sibling page that follows this pattern. The comments that say the column "exists only" or "is added only" with a prefix need rewording to "filled only". A test should bind with a prefix length of zero and with a nonzero one. It should check that ACTUALCODE exists in both cases and holds the unprefixed code only in the nonzero case.